New players get no guidance toward their first house. On a fresh island, tutorial arrows should point them to the first house and then to its buy button. Until that purchase, the world-map mode buttons and tip messages should stay hidden. After it, the tips should follow and still show after a restart. The existing world-map tests need to keep working with this flow.

Once the tutorial gates the first session, a new save no longer shows the full world map right away. `WorldMapFloaterModeButton` is hidden until the first house is bought. The tip with "This is your island." appears after that, including when the game is relaunched. Two tests here rely on the old behaviour.

`J10CrossPromotionPopupOpensTheStoreAddress` taps 1200 640 straight after `Start` on a new save folder. Under the tutorial, that control is probably not on screen yet. I'll run `BuyBeachHouse` first so the tutorial is finished before the tap. The welcome-back test reopens an existing save with only "wait 1", "show" and a tap. On that restart, the island tip is now likely waiting for confirmation, so I'll run `Start` again at the top of that session. I need to check that `Start` really clears whatever comes up on relaunch, and that the "Welcome back!" popup and the 1.7K gems are still in the first view.

The same confirmation appears after collecting earnings, which is why the interior and progression helpers also gain a "click ConfirmButton". `Show` needs to list tutorial arrows so tests can see them. A new progression test should check three things. The arrow floater shows first, with no tips or mode button. Then the arrow sits on the buy button. Finally no arrow remains, and after a restart the island tip message shows.